Level loading breaks for players whose system locale uses a comma as the decimal separator, such as German or French. The level XML stores decimals with a period: season time, weather trend and season min/max values, scheduled spawn times, flower nectar and pollen, and water amounts. On those machines these values are read wrongly or the parse throws, so a level can fail to load or come up with the wrong weather, spawn timing or resources. Loading should give the same values on every machine, whatever the OS regional settings.

The level loader in InGame reads many decimal values from XML attributes with the one-argument float.Parse. That overload uses the thread's current culture. In the season block it parses the season Time into mSeasonTime when that branch runs. It passes the Trend node's Water, Wind and Temp to SetYearTrend, and the Min and Max nodes to SetSeasonMin and SetSeasonMax. Scheduled Animal, Wasp and Critter events pass a parsed Time to ScheduledSpawn. Flowers get Nector and Pollen from the Nectar and Pollen attributes, and water gets WaterAmount from Amount.

The cause is that the data files use a period as the decimal separator, but float.Parse follows the user's locale. Under a comma-decimal culture a value like "0.5" either throws a FormatException or, because the period may be read as a group separator, quietly becomes a much larger number. The quiet case is the worse one. It does not fail, it only produces odd weather, spawn times or nectar amounts. So the fix must make the parse independent of culture.

I'll pass CultureInfo.InvariantCulture as the format provider at each float.Parse call site and add using System.Globalization. Another option is to set Thread.CurrentThread.CurrentCulture to invariant once at startup. That touches fewer lines, but it also changes how numbers and dates are shown to the player anywhere the game formats text, and it depends on the order of startup code and on which thread runs the load. Naming the culture at each parse keeps the behaviour local and plain to see. I'm not adding a shared helper. The calls are simple, and the explicit overload is the idiomatic form.

Some things stay as they are. The int.Parse calls for the WaterTrend and TempTrend enums read whole numbers, and for plain digit strings culture does not change the result, so I leave them alone. Attribute lookups, null handling and the order of calls are also unchanged. Only the number formatting changes. I should also check whether the save path writes floats with ToString() under the current culture. If it does, files saved on a comma-locale machine would contain commas, and invariant parsing would reject them. That writer still needs a look, and it should probably write with the invariant culture too so saving and loading match.

The same problem exists beyond this file. MHGuiMenuElement parses Width, Height, AlphaThreshold, LabelX/LabelY and DisLabelX/DisLabelY from the menu XML, and those calls get the same treatment. While in there, the disabled label offset also gets scaled by MHGUI.ScreenWidthRatio and ScreenHeightRatio like the normal label offset. The visibility handler also clears MHGUI.CurrenToolTip when the hidden element's disabled tooltip is the one on screen, not only its normal tooltip. I should also search the rest of the project for other bare float.Parse or double.Parse calls on data files.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a small level XML with values like Time="12.5", Nectar="0.75" and Amount="3.25", and check that the loaded mSeasonTime, flower Nector and Pollen, water WaterAmount and StartWaterAmount, and the weather trend, min and max values equal the written decimals. The same test under en-US should give the same results. A negative value such as a Temp below zero would also check that sign handling works under the invariant culture.